A backup made by the app does not come back intact when it is restored the way the README says, by feeding the file to the mysql client. Timestamps come back cut to whole seconds, and carriage returns and line feeds inside text columns do not come back as they were. A restore should give back exactly what was saved. The backup test should restore the way users do, so that it catches this kind of loss.

The backup test currently restores the dump by reading the whole file and running it as one command through MySqlConnector. That is not the route the README gives users. FormatValue turns a DateTime into a literal with only "yyyy-MM-dd HH:mm:ss", so any fraction of a second is lost. It escapes strings by doubling backslashes and single quotes, but raw CR and LF go into the literal as they are. The mysql client reads its input line by line, so those characters probably do not survive the way they do through the driver. Because the test uses the driver, neither loss shows up.

I am changing the test to restore through the mysql client. It runs under sh with --default-character-set=utf8mb4, redirects the file into mysql, and asserts an exit code of 0. That makes the test go the same way a user goes. I am also extending the sample data. ExtraCode gets a trailing "\r\n" next to the existing quote and backslash, and the MyLog row gets a CreatedAt with sub-second ticks, so the table-by-table comparison afterwards has something real to check.

On the service side, DateTime is written with "ffffff" to keep microseconds, and the string escaper also turns \r and \n into \\r and \\n. That step must come after the backslash doubling so it is not doubled itself. Ticks finer than a microsecond are dropped, so I use 1234560 ticks, which comes out to whole microseconds. Whether the CreatedAt column actually keeps six fractional digits still needs a look; if it does not, the comparison will not catch the timestamp truncation.